In the two places that turn a page's response envelope into a JObject, the variable holding the raw JSON text is named `resultObject`. That reads as if it held a parsed object, and it sits right beside the real JObject. Rename it so the code says what it holds, with no change in behaviour.

The envelope handling appears twice, once in ExecuteElementAtom and once in the method that follows it. Each copy casts jsonResult to a string and to a JObject. If the string cast succeeds, it parses that text into `result`. If `result` is still null, it yields default(T). The string from that cast is named `resultObject`. Next to `result`, which is the actual JObject, that name suggests the wrong type and makes the two branches harder to follow. I'll rename it to `resultText` in both places so the names say "text to parse" versus "parsed object". I could fold the repeated logic into a shared helper, but that changes structure well beyond a naming fix. I'm keeping this to a pure rename.

The variable is local, so nothing outside these blocks needs to change. I only have to make sure every use within each block is renamed. The null, string and JObject paths stay exactly as they are, so existing tests for those three cases should pass unchanged, and no new test is needed.